Opening an element's edit form and saving it without touching anything should leave the element exactly as it was, but today it does not. Saving an abstract or concrete element fails or rewrites its Abstract flag. Notes that run over several lines do not survive the trip. After the save, the element's detail can show stale or doubled values, such as the classifier after an instance's name. An unchanged save must keep the element's stored row identical, and the detail must name an instance with its classifier once.

When the element form is saved, the EA side reads the properties back. Most values are cast straight to string, including Abstract, yet the value that comes back for Abstract is a bool in its text form. A comment there already says that a bool passed back unchanged makes the cast throw. Even when it does not throw, the text "True" or "False" is not what the row holds, since the column stores '1' or '0'. So I map it: a value that parses as true becomes "1", and anything else becomes "0". Order is abstract and Customer is concrete, so both branches get checked.

The edit action fetches the artefact with the plain GetDetail call. That probably hands back the node the tree has already cached, with its values shaped for display, for example an instance's name already carrying ":Customer". I switch it to the GetDetail overload with flags that load the values for editing. The catch is that those edit-shaped values then sit on the node. So after the save and RefreshParentChilds, I reload the detail with DetailProperty.None. That way the next detail page shows the saved values the way the detail presents them, and not whatever edit loaded. The exact meaning of each flag on GetDetail still needs a look before I rely on it.

The test has to behave like a browser, or it proves nothing. The form helper currently ignores textareas entirely, so the notes field never gets posted. A real browser drops the single line break right after the textarea tag and sends lines ended with CRLF, so the helper should do the same. For text inputs, a browser strips line breaks from the value, and the helper should mirror that too. To compare rows, the test needs the EA repository's connection string. I add a SignedInAsync overload that passes it along, and the old single-argument form delegates to the new one so existing tests keep working.

The test first makes Clerk an instance of Customer, with notes "Serves each Customer\r\nat the desk", and marks Order abstract and Customer and Clerk concrete. It snapshots the three t_object rows as text. It then loads the tree so Clerk's node is cached. For each element it opens the detail, then the edit form, and posts the form back unchanged, expecting a redirect. For Clerk it also checks that the form carries the name and the notes with CRLF intact. At the end, the rows must equal the snapshot, and Clerk's detail must contain "<div>Clerk :Customer</div>".